The interop wrappers on the bullet classes, including Bullet_garlicBomb, Bullet_garlicButter, Bullet_garlicCabbage and Bullet_fireTrack, cast the argument array to void** every time they call il2cpp_runtime_invoke, even though the variable already has that type. These casts add noise to long call lines that are already hard to read, and they suggest a conversion that does not happen. Please remove the redundant cast from every il2cpp_runtime_invoke call site in these classes. Behaviour must stay exactly the same: the same native method, the same instance and the same arguments, with exceptions still rethrown.

Every wrapper method in Bullet_garlicBomb follows the same pattern. It creates an exception slot and an argument array, calls IL2CPP.il2cpp_runtime_invoke with a method handle, the native instance pointer, the arguments and the exception out-parameter, and then passes the exception to Il2CppException.RaiseExceptionIfNecessary. The virtual ones (HitZombie and HitLand) resolve the handle through il2cpp_object_get_virtual_method on the object's native class first. The private AttackZombie and the constructor pass their handle directly.

The argument expression is written as (void**)__args in every one of these calls. In HitLand, AttackZombie and the constructor, __args is declared as var __args = (void**)null, so it is already void** and casting it again does nothing. In HitZombie, __args is indexed and element 0 is assigned a (void*) pointer, which means it is a pointer-to-pointer buffer. Its declaration sits above the lines I am editing, so I still need to check that it really is typed void** there, for example a stackalloc of void*. If it were typed as IntPtr* instead, removing the cast would stop the file compiling rather than silently changing anything, so the compiler will catch that case.

I am dropping the cast rather than changing the declarations. The declarations already state the type, and the call site is the one place where the repetition makes a long line longer. I am also not adding an overload or a helper around il2cpp_runtime_invoke. That would spread the change across many classes for no benefit, and it would hide the otherwise uniform pattern the rest of the wrappers share. The handle, the instance pointer from Il2CppObjectBaseToPtrNotNull, the virtual-method lookup and the exception check all stay as they are, along with the comments next to them.

The same edit belongs in the sibling classes that use this pattern: Bullet_garlicButter, Bullet_garlicCabbage and Bullet_fireTrack. That covers their HitZombie, HitLand, SetPenetrationTime, GetNearestZombie and constructor calls. Other files probably contain the same redundant cast too, and I should search the project for "(void**)__args" so none is left inconsistent. In Bullet_fireTrack, GetNearestZombie maps a zero result to null and otherwise goes through the pool. That code reads __result, which this edit does not touch.

Because this is a pure type-level cleanup, the compiler is the main check. Every edited file must build without new errors, in particular the HitZombie variants where the declaration of __args needs confirming. A small runtime check would also help: construct a garlic bomb, call HitLand and HitZombie through the wrapper, and confirm the native method still runs. It should also confirm that a native exception still reaches managed code as a throw. That pins down that the arguments and the dispatch behave exactly as before.